Every test class carries its own copy of small helpers: the game instance, the managed club, reading a Text at a path, and the press-hold-move-release drag used on tactics shirts. The copies have drifted. The match tests' drag does not release the pointer if a step throws, while the squad tests' drag does, so one failing match test can leave a press hanging into the next test. Each helper should exist once, be shared, and behave the same everywhere, with pointer release guaranteed.

Right now MatchTests has a private Drag(DragDropElement, DragDropElement). It presses on the first shirt, waits 0.5 so the hold is not read as a tap, moves over the second, waits 0.1, releases and waits 0.1 again. SquadTests has nearly the same helper taking Transforms, but it wraps the press and move in try/finally so Input.Release always runs. The match version has no such guard. If Career.Do throws partway, the simulated pointer stays down, and the next test probably starts with stale input state. The same duplication holds for G, Mine and TextAt across Squad, Facility, Competition, Manager, Transfer, Shop and Rule tests.

I'll put one Drag(GameObject, GameObject) on Career with the try/finally form, along with TextAt, G and Mine. Classes that want them unqualified get a static import of Career. Taking GameObject rather than DragDropElement or Transform lets both callers use it: the match tests pass .gameObject on their elements, and the squad tests pass the Find results' .gameObject. I'm choosing the guarded version over the unguarded one because the guard is the behaviour we need. Timings stay as they are, so drags should still register as drags. In MatchTests I'll call Career.Drag qualified.

There are some clash points to watch. SquadTests keeps its TextAt(Transform, string) overload next to the imported TextAt(string). CompetitionTests keeps its own int Mine, and that class member should take precedence over the import, but it needs a look. The shared Mine goes through Game.GetCurrentUserClub rather than indexing ManagedClub directly, so I should check that both give the same club. The existing substitution tests cover the change: after one drag the lineup slot holds the bench player and the replaced player is in subsPending, and a fourth substitution is refused once three are pending.